When a new transfer master record is created from an incoming transfer request (the 申請轉入 flow), nothing on the saved record says which request it came from, and the request stays open as though it had never been taken in. The new record should name its source request, and that request should be marked as handled. Without this, requests can be picked up twice and records cannot be traced back to their source.

Right now the insert into TBB107 always writes empty strings into C06 and C07. The comment explains that they start empty on insert and that the update path never touches them. The form already carries priAliNo, which holds the request number when the record was opened through 申請轉入. It is probably blank for an ordinary new record. So I can fill C06 with priAliNo and C07 with the request-type marker PuTBB107申請單, but only when priAliNo is non-empty. Otherwise C07 stays empty, and plain inserts save exactly what they save today. Because the update branch never writes C06 or C07, the link set at insert time survives later edits, and I only need to update the comment.

After the TBB107 insert runs, I flag the source row in TBB109 by setting C07='1' where A01 matches priAliNo. I do this only when myDataFlag = 1 and priAliNo is not empty, and I run it on the same AdoConn1 command before DtillUpdate. That way it shares whatever transaction the save uses, and a failed save should not leave the request marked. I use the parameterised SqlExecP helper for it. A test should check three things: an insert from a request stores the number and the marker and flags TBB109; a plain insert leaves everything empty and runs no TBB109 update; an edit leaves C06 and C07 alone. I still need to confirm that priAliNo is reset between records and how the request list filters on C07.